When a player comes back to the main screen after winning the final match of a pro-team daily challenge, the game should show the cleared level, congratulate the player, and give the level's reward. There is no test that pins this flow down, so a regression could silently lose the player's reward or leave the level in the wrong state.

The existing tests in ProTeamAndDailyTests start the shell with a prepared ProTeam and check the daily level and count afterwards, including the saved "proTeam" data. None covers returning to Main with a finished run. I seed DailyLevel 1, DailyCount 1, DailyWin 2 and DailyClear 1, plus a three-entry versusPlayerLog. That probably represents the state just after the last opponent is beaten, though I still need to check the return-to-Main code to be sure these values mean that.

The test should pin down five things. The screen shows the first opponent's name, 明訓高校OB, in teamName1. The confirm window says おめでとう！報酬の500Pを手に入れたよ！ / また明日チャレンジしよう！. Clicking ComfirmWindow.rightBtn shows coinTxt at 500. After the click, DailyLevel goes back to 0 and DailyClear reads 1, and the saved "point" Coin is 500. Checking the saved data as well as the screen catches a reward that is displayed but never persisted. I'm adding a test only; the production code is left as it is.